The chip code in the Casino namespace is hard to read. Local variables and a parameter have generic names such as a bare list, a single-letter loop variable and a "different" counter, so it is unclear what each holds. The summary on AddChip is also wrong: it says an empty list adds nothing, but the method credits the value at once when there are no chips. Anyone relying on that comment would misjudge how chip value changes. I want clearer names and an accurate comment, with no change in how chips move, land or get counted.

Several methods here fetch the grid's children into a local called `list` only to loop over it once: SetChipSprite, DoAnimationMoveChip and RemoveAllChip. AddChip takes a `List<Transform> list`, names each element `t`, and closes over `t` in the OnComplete delegates that reparent each chip. GenerateChipAt builds and returns another `list`. The counting code finds a step size with an empty-bodied for loop over a variable called `different`. None of these names say what the value is.

The comment on AddChip is the real defect. It says an empty list adds nothing, but the code after the loop adds `plusValue` to ChipValue when the count is zero, and an inline comment there already says the value is credited at once. The summary contradicts the code, so the fix is to the summary, not the behaviour. Making the code match the old comment would change how value is credited for every caller that passes no chips, and nothing asks for that.

My plan is a rename-only pass. `list` becomes `chips` where it holds chips, `t` becomes `chip`, and `different` becomes `gap`, which fits the nearby comment about the gap between ChipValue and showValue. Where the local exists only to feed a foreach, I drop it and iterate `chipGrid.GetChildList()` directly. The expression is evaluated once at the start of the foreach, so the loop still walks a list taken before the body runs. That matters in RemoveAllChip and DoAnimationMoveChip, which may reparent or destroy children. GetChildList probably returns a fresh list rather than a live view, as before, so inlining does not change what is iterated.

The closure in AddChip needs care. `chip` is declared inside the for body, so each delegate captures its own chip, just as `t` did. I must keep it declared inside the loop and not hoist it. The return value stays `chips.Count * 0.1f`, so four chips still give 0.4 and moveTime is still not included. The last chip's completion still adds `plusValue` and calls Reposition. In the counting loop, renaming the variable leaves the bound `gap > 10 * divisor` and the step `divisor *= 10` unchanged.

Renaming the public parameter of AddChip from `list` to `chips` is the one outward-facing change. Positional calls are unaffected, but any caller that passes it as a named argument would stop compiling. I need to search the project for `list:` at AddChip call sites before settling on the new name. GenerateChipAt's signature does not change, only its local.

A test should fix the behaviour the corrected comment describes. Calling AddChip with an empty list should raise ChipValue by `plusValue` immediately and return 0. Calling it with four generated chips should return 0.4 and leave ChipValue unchanged until the last tween completes, after which every chip is parented under the grid. A check that RemoveAllChip still clears all children confirms that inlining the foreach source did not change iteration.